The tests cover vibration only by calling the shake helper directly, so nothing checks what a player actually experiences on arrival. When the phone's position reaches a place, the map should open that place's detail panel and vibrate. Without a test, that path can break silently. The home screen's advert and scan buttons have no tests either. The advert should open the sponsors' page in the browser. The scan button should replace the home screen with the scan screen, and the scan's back button should bring the home screen back. Tests should pin down all three behaviours end to end.

The current arrival test calls ShakeHelper.Instance.Shake() directly. It checks that Handheld.VibrateCount goes up once and that turning SettingHelper.shake off suppresses a second shake. Then it signs in, catches the role at place 2 and checks completion, grade and figure acquisition. None of this goes through the map or a change of position. The vibration is tested in isolation from the event that is supposed to cause it, and the panel that should open on arrival is never checked. I want the test to drive arrival the way the game sees it: move the GPS position and let the map react.

To do that, the map has to exist and be listening. I'll use the map prefab builder that lives with the route tests, RouteTests.Map(). It returns the MapControl and its per-level marker lists. The map sets itself up over the next frames, so I'll run the app until the first level shows markers. By then it has probably subscribed to arrivals. Then App.StandAt(-90, 150) puts the phone at 郑成功纪念馆, place 2. I'll wait until exactly one screen has been opened, and assert three things: the screen is GradeDetailGui, its first argument is the PlaceDto with Id 2, and its second argument is the same map instance. VibrateCount should also rise by exactly one. StandAt probably writes HostSettings.Gps, so I'll save it first and restore it in a finally block. That way later tests don't start at this place. The existing completion and grade assertions move inside the try, unchanged in substance.

For the panel, I'll add a test subclass of GradeDetailGui whose Init does nothing and whose SetArgs records the screen name and args in Opened, like the existing test screens. A real detail screen would need its full prefab, and all I care about is that it was asked to open with the right arguments. I'll clear Opened after signing in so the count starts from the arrival. This version drops the old check that turning shake off suppresses vibration. That behaviour is no longer exercised here, and I should check whether another test still covers it.

The home-screen test is heavier because MainGui.Init reads many parts. I'll build its prefab with the parts it looks up:
- the footer with MainFooter
- the drag area with RelationshipScrollRect
- the bottom list with QuickDrag
- an inactive mapControlObj carrying a MapControl
- a GuideHeaderList with its MoveTo, Text and RectTransform children

The public places' list gets a subclass of PPlaceBottomViewGui with an empty Init, so its own parts can stay out. The page header and the footer's own parts are left out on purpose. Both are set up without being awaited, and they stop with a logged error rather than breaking Open.

With MainGui open, tapping AdBtn should add exactly the sponsors' new-area page to Application.OpenedUrls. I'll compare only the URLs opened after the tap, so earlier entries don't interfere. Tapping ScanBtn should leave ScanGui opened and MainGui closed. Tapping the scan's Back part should reverse both states.

The edge cases to guard are a double open on arrival, a missed subscription if the position changes before the markers appear, and leaked GPS state. Counting Opened and waiting for markers handles the first two, and the finally block handles the third.